When a generator fails partway through producing its XML, the streamer keeps whatever was already written, and the client can receive a broken fragment. We need a way to discard the partial output and send a valid empty document instead, in both writer modes. The logger class is also renamed to CoondaLoger, and callers must use the new name.

The streamer has two modes. In XML_WRITER mode, output goes through `writer`; otherwise it goes through `stringWriter`. The finishing method flushes `writer` inside a try, logs any exception through `ElrevanLoger`, and then sets `streamingXML` to false. Nothing lets a generator throw away what it has written into `strm`. I'll add a public method that replaces `strm` with a fresh MemoryStream and calls `startXmlStreaming()` again, which probably rebuilds the writers on the new stream. It then writes an empty `null` root. In XML_WRITER mode I use WriteStartElement and WriteEndElement. In string mode I write the declaration and `<null />` literally. I still need to check whether `startXmlStreaming` already emits a declaration, because a second one would make the string-mode output invalid.

The method does not finish the stream, so callers still have to run the finishing step to flush. The old stream is simply replaced, not disposed. The logger class becomes `CoondaLoger`, so every `ElrevanLoger` call site has to move with it. `DummyModule` needs the three-argument base constructor and an `insertDataToStream` override. A test should call the new method after some partial output in each mode, finish the stream, and check that the result parses and contains only the `null` root.